Client price groups and document price groups are different dictionaries, but the UI attribute layer treats them as one price-group type. Each needs its own dictionary type, and both should still show the "select price group" prompt. An unknown type should no longer get that prompt.

Right now the dictionary attribute loads items with DbDictionaries.GetDictionaryByType and picks a prompt per DbDictionaryType. Unknown and PriceGroup share a case that returns Names.SelectPriceGroup. That lumps two different dictionaries together. It also means an unknown type shows a price-group prompt, which is probably a leftover and not intended. I am splitting the single price-group type into a client one and a document one, and both keep Names.SelectPriceGroup. Unknown drops out of that case and falls to the default branch. I have not checked what the default branch returns for it.

The enum work in other files also renames the explicit "on" value of SupportsDbDictionarySearchFilter. The SupportsSearchFilter expression has to use the new name, and its logic stays the same. Every other reference to the old enum values, in attributes and in the dictionary loader, still needs a look.

Tests should check that both new price-group types produce the price-group prompt. They should check that Unknown no longer does. They should also check that search filtering is on for the explicit value, and that FromDbType turns it on only for Employee.